Two private helpers in the NSF-to-PST converter use misleading local names. In the MIME body walker, the variable holding the next entity to visit is called `notesMimeEntity`, which reads like the current entity. In `FirstValue`, the parameter is called `cn`, though it holds any multi-valued item array. These names make the traversal and field-reading logic hard to follow. I want clearer names with no change to what either method returns or throws.

`TraverseMimeEntity` walks a MIME tree from the first child of the entity it is given. For each child it appends text to `messageBody` depending on `ContentSubType`. It then picks the next entity to visit: the child's first child if there is one, otherwise its next sibling, otherwise its parent's next sibling. The loop's update step advances `child` to that chosen entity. All of this runs through a local called `notesMimeEntity`. Because the type is also `NotesMIMEEntity`, that name says nothing about the variable's role, and the loop header `child = notesMimeEntity` hides the fact that it is the successor. Renaming it to `next` makes the three fallback steps read as what they are.

`FirstValue` returns a default string when its argument is null. Otherwise it casts the argument to `object[]` and returns the first element as a string. As its doc comment says, an empty array throws `IndexOutOfRangeException`, and the caller relies on that to skip the remaining fields. The parameter name `cn` looks like it refers to one specific field, but the helper is generic. `values` matches both the cast and the comment.

This is a rename only, so I am not restructuring the loop into recursion or adding guards to `FirstValue`. Either would change behaviour that callers depend on. The string lookups through `eESAOUZPq7wkSQeyYb.J9oaEFTGhk` stay exactly as they are. Both names are local to their methods, so nothing else in the project should need updating. A test should confirm that the body extracted from a nested MIME tree is identical before and after. It should also confirm that `FirstValue` still returns the default for null, returns the first element otherwise, and throws on an empty array.